In the Drunken Punch minigame, the target squashes along the wrong axis. When it moves fast horizontally it should get narrower, but it gets shorter instead, and vertical motion has the mirrored problem. The hit-grow effect swaps width and height in the same way. The typo overlay is sized on the correct axes, so it no longer lines up with the target. Separately, once the final round is over and the last sequence ends, the game goes back to waiting for a hit on a target that will never spawn. It should not.

Right now the motion-squash code computes nw from TargetWidth and the x speed, and nh from TargetHeight and the y speed. It then assigns nh to _targetSprite.Width and nw to _targetSprite.Height. A comment even says the squash is deliberately applied across the opposite axes. The hit animation, which grows with the square root of _subStateTimer, makes the same swap. Meanwhile _targetTypo is lerped from TargetWidth toward nw for width and from TargetHeight toward nh for height. So the sprite and the typo disagree, and with a non-square target the sprite's proportions come out wrong. I will assign nw to Width and nh to Height in both places and drop the misleading comment. I'm not swapping how nw and nh are computed, because the typo code and the variable names both already treat them as width and height.

The second issue is in the AwaitingSequenceStop branch. When SequencePlayer.IsActive goes false, it unconditionally switches to AwaitingHit and resets _subStateTimer. After the last round, _state is Done and nothing is left to spawn. The stopping logic should take over there rather than the hit loop restarting. The smallest fix is to also require _state != State.Done before entering AwaitingHit, and to leave a short comment saying why. I still need to check that the Done path really stops the game elsewhere, so that the sub-state doesn't sit in AwaitingSequenceStop forever.

A test should set up a target with unequal TargetWidth and TargetHeight and give it a horizontal-only speed. It should then assert that only the sprite's width shrinks and that the sprite matches the typo's axis. It should also check that when the final sequence ends in Done, the sub-state does not return to AwaitingHit.